The settings tool crashes or misbehaves on data that is shorter than it expects. When the firmware version read from the UPS is under eight characters, reading it throws instead of carrying on. The space-trimming on the version bytes never removes anything. Loading a CSV memory file opens the file picker twice, so the user has to choose the file a second time. Short or empty cells in a loaded CSV, or a short serial number, raise substring exceptions. Loading should work with one file pick, and short values should be handled without a crash.

The version is built from bytes 28 to 35 of the USB reply. The filter meant to skip spaces compares a char with the string " ". A char never equals a string, so every space is kept. Once spaces are really dropped, the version can be shorter than eight characters, and the later `Version.Substring(0, 8)` already throws for any short reply. I will compare against the char literal and clamp the substring length to the actual length, in both places where the version is cut to eight. One thing still needs a look: the check against "doesn't " contains a space. With spaces stripped, that sentinel may no longer match the same way.

The CSV import calls `openFileDialog1.ShowDialog()` once, throws the result away, and then, if a file name is set, opens the dialog again to test for OK. That is why the user is asked twice. The fix is to keep the first dialog result and test that. I keep the existing non-empty `FileName` check in front of it, since it costs nothing.

Several places cut the first two characters of a CSV cell to look for "0x". A cell shorter than two characters, such as the empty piece after a trailing comma or a stray carriage return, throws. `StartsWith("0x")` answers the same question without a length requirement. This does not make every cell valid, though. An empty cell still reaches `Convert.ToInt32` in base 10 and will still fail, so I won't claim that path is fully robust. In the serial-number loop, `Substring(2, 4)` runs before the prefix test, so non-hex cells shorter than six characters crash even though they would be skipped. I move that cut inside the branch. It still assumes a "0x" cell has at least four hex digits, which is probably true of the export format but worth checking. After the loop, `SerialNumber.Substring(0, 4)` throws when fewer than four characters were collected. Padding to four first keeps it from throwing. A padded value will not match "MS60" or the other model names, so it falls through to whatever the unmatched case does.

Tests should pin down several things. A version reply with embedded spaces should come out without them. A version shorter than eight characters should not throw. Loading a CSV should show the dialog exactly once and honour Cancel. A row with a short cell should not throw in the prefix test. A tenth row with too few hex fields should give a padded serial rather than an exception.